The battle setup code that turns a hero into a battle fighter no longer compiles. The battle logic library has renamed the fighter attribute slots, and the hero's skill slot keys now have plain names in place of the old non-ASCII ones. This file still uses the old names and imports namespaces it does not use. It should build against the current names. Every attribute slot must still receive the same hero total, and every skill slot must still be filled from the same hero skill, so that battles behave exactly as before.

Today the fighter-building routine copies the hero's totals into logicFighter.AttributeBase, indexing by LogicBattleTool.FighterAttribute. It then fills the final skill and three special skills from hero.Skills, keyed by SkillTypeEnum members with non-ASCII names. Many of those attribute names no longer exist, for example AttackValue, PhyArmor, HpRecover, MpRecover, AttSpeed, HitRateDodge, AttackSuckHp, startEp and Speed. The old skill keys are replaced by Active, Skill1, Skill2 and Skill3. Intelligence, MaxHp, HitRatePhysical and HitRateMagic keep their names.

The risk is in choosing the wrong new name, because the new names are not literal translations. Attack takes PhyAttactTotal, Armor takes PhyArmorTotal and Critical takes PhyCriticalTotal. MagicPower, MagicResistance and MagicCritical take the three mana totals. HpHealth and EpHealth take the two recovery totals, and ActionSpeed takes AttachSpeedTotal. DodgePhysical and DodgeMagic take the two dodge totals. ArmorIgnored and MagicResistanceIgnored take the two reduction totals. SuckBloodRatio and SuckBloodCount take the two life-steal totals. CriticalDemage takes CriticalDamageTotal and CureEffect takes HealEffectTotal. MoveSpeed takes MoveSpeedTotal and EnergyExtra takes EnergyExtraTotal. The skill keys map the final skill to Active and the three special skills, in order, to Skill1, Skill2 and Skill3. I need to check each pairing against the enum definitions in the library, not guess from the names.

Another option is to add the old names back as aliases in the library enums, or to index with raw integers. Either would leave two names for the same slot, or hide which slot is meant. Renaming at the call sites keeps this file on the library's current vocabulary, and it is a purely mechanical change.

I keep the current behaviour exactly. The sputter ratio slot gets SputteringRangeTotal and the range slot gets SputteringRatioTotal, and the comment beside them says so. Whether that pairing is right is a separate question worth a look. I do not change it inside a rename. The final skill is still filled whenever its key exists, without the Id > 0 test the other three slots use, and an unknown id still leaves it at its default because GetSkill returns null. In all four blocks, buffIds and buffLevels must still get one Add each at the same index, and buff ids of 0 or below are still skipped. When I rename the key inside the buffLevels call, it has to match the key in its own block.

The Player, Npc, NetWork, Manager and Utils usings look unused here. I remove them, but first I make sure nothing else in the file resolves a type through them. Any other code that keys hero.Skills or indexes AttributeBase by the old names probably needs the same treatment. A project-wide search for the old member names will show where.

A test should build a fighter from a hero whose totals are all distinct. It should then assert that every AttributeBase index holds the expected total, including the swapped sputter pair as it stands today. It should also give the hero skills in all four slots, each with buffs, and check three things. First, that finalSkill, otherSkill, otherSkill2 and otherSkill3 carry the right battleSkillId, skillLevel and bReplace. Second, that buffIds and buffLevels are the same length, with each level taken from its own slot. Third, that a special slot with Id of 0 stays empty while the final slot with a present key is still looked up.